The test fixture's helper for running an external command reads the command's standard output and then throws it away. New tests need that output: for example, to generate a TLS certificate or to ask a tool for a value. Tests should be able to run a command, check that it succeeded, and use what it printed.

DbFixture.Esegui starts a process with standard output redirected. It reads the output to the end so the pipe cannot fill and block, waits for the process to exit, and throws if the exit code is not zero. Because it is a Sub, the text it has already read is lost. The new STARTTLS mail test, and probably other tests, need to capture what a shell command prints. A second helper would repeat the start, wait and exit-code logic, and calling Process directly in each test would lose the failure check. So I will turn Esegui into a Function that returns the captured string.

Existing callers, such as the create.sh call, can simply ignore the return value. VB allows that, so they stay unchanged. I still read the output before WaitForExit, which keeps the ordering that prevents deadlock, and I return only after the exit-code check, so a failed command still throws. Standard error is still not redirected. I will add a doc comment that states both the return value and the throwing behaviour.